When the server rejects a sign-up, for example because the name is taken, registration still counts as a success. The client stores the returned account object and continues as if the user were logged in. A rejected sign-up should be treated as a failure. The user should see the server's message and get a fresh captcha, because today the error is silently swallowed.

Right now Register deserializes the response into an AccountModel. If that parses, the code assigns it to GameManager.Instance.AccountInfo and goes on down the success path. Only a deserialization exception reaches the catch block. That block sets IsLogin to false, shows the raw response body through RegisterManager.SetMessage, calls ReCaptcha and hides the loading indicator. A rejection from the server still parses cleanly into an AccountModel, so it never reaches that block. I treat an AccountID of 0 as the rejection marker.

I want to reuse the existing catch block rather than duplicate the failure handling. I keep a local message that starts out as the raw body. On a zero ID I replace it with result.Message and throw, and the catch then shows whichever message applies. I must put the check before the AccountInfo assignment so a rejected account is never stored.

A test should check three things. A zero-ID response shows result.Message and requests a new captcha. Unparseable text still shows the raw body. A valid ID still follows the success path.

One open point: an empty body could make result null, but that would throw and fall into the catch anyway.